In the communication settings sheet, the connection settings category does not reliably show or hide. It should appear when the equipment has connection settings and be hidden when it does not. Today the wrong category may be toggled, or none at all.

Right now the code calls FindPropertyByDisplayName with ViewModel.QCommsSlave.CConnectionSettingsLabel and passes the result to pgSettings.ShowProperty, with visibility tied to equipSettings and its ConnectionSettings being non-null. The categories in this grid all share one id, so a lookup that probably goes through the id, or through a path that only follows ids, can return some other category or nothing. I should check how FindPropertyByDisplayName behaves. Either way, the label is the only thing that tells these categories apart.

I'll walk the grid directly, starting at pgSettings.FirstProperty and calling MoveNext until RightBound. I compare each Property.DisplayName with the label, call ShowProperty on the first match, and break. I work out the visibility flag once before the loop. If no property matches, nothing changes and RefreshProperties still runs. A test should cover both settings states, null equipSettings included, and confirm that only the labelled category changes visibility.